The end-to-end test harness can log in, click and read the screen, but it cannot test fights or connection loss. A fight's phases last tens of seconds each at normal speed, so a fight played through to its end is far too slow for a test. Tests also have no way to type commands into the running game server's console, such as telling it to drop connections or to stop answering heartbeats. They cannot tell whether the example client has quit, and they cannot start a program of their own. I want the harness to support all of this so fights and reconnects can be covered by automated tests.

The test helper starts GameServer.dll with no arguments and Example.dll with only `--data` and a temp path. It keeps both processes but only ever writes to the client's standard input, through `Send`. `Run` is private and static, so a test cannot launch a process itself. The server already has typed console commands, and the new tests want to use `drop`, `mute` and `unmute` to break the connection while the client is in the main menu or in a fight. The harness just gives them no way to reach the server's stdin.

For speed, my plan is to pass one number through. The server takes `--fight-speed`, and the example takes `--speed`, which runs the engine loop's frame that many times each real tick. I'm storing it in `m_iSpeed` so that `StartClient` passes it both at construction and again after `RestartClient`. If I didn't, a restarted client would run at speed 1 against a fast server and its seed check would fail. The new constructor parameter defaults to 1, so `new Game()` and `new Game(false)` behave as they do today. A bServer of false still starts no server, and `SendServer` in that case would hit a null server process. That only matters to tests that don't ask for a server.

`SendServer` mirrors `Send`, writing and flushing. `ClientExited` wraps `WaitForExit` with the seconds converted to milliseconds, so a test can check that the example quits. I'm making `Run` public rather than adding a new wrapper, since its signature is already general. Tests should pin down three things: the reconnect back to the main menu after `drop`, the catch-up into a running fight after `mute` with no "数据不匹配", and a full fight at speed 25 ending with its result shown.